The scene fixture builds a Title label with a UnicodeFontColorController, but the controller is left without its inspector colours. The Title should get a white colour for the normal font and a blue one for the unicode font, as a real scene would. This lets tests that swap fonts check that the right colour is applied.

The setup creates the labels hierarchy with the Logo, the Title and the English/non-English banners. It already sets fields through the reflection-style Set helper, for example semiColon on tags, and assigns nonEnglish on the Logo's ImageLocalization directly. The Title gets a UnicodeFontColorController, but its serialized colours are left at their defaults. Any check that the controller switches colour when the font changes therefore compares two identical values and proves nothing. I set normalColor to white and unicodeColor to blue, so the two states are clearly different.

I look the Title up with labels.transform.Find("Title") rather than keeping the object that Child returns. That keeps the existing Child call untouched and matches the style of the lines around it. The field names probably match private serialized fields on the controller, and I still need to confirm them, because Set would probably fail at runtime on a typo. Tests should then assert that the Title's text colour is white in English and blue after switching to a unicode language.